When an Android push test times out while waiting for a condition, the only message is a bare "did not hold in time". The tests need to say which dialogs were shown and which errors were reported, so failures can be diagnosed without rerunning them.

Today PushTests has its own private Until. It polls the condition every 100 ms, gives up after 20 seconds and throws a TimeoutException that says only that the condition did not hold in time. The Financials, Media, Auth, Schedule, TimeClock and Communications test helpers each carry a near-copy of the same loop, with small differences. Only the Schedule one reports the errors from Crashes; it and the TimeClock one report the dialogs shown. I am moving one polling loop into AppRun, which adds the Shown dialogs and the Crashes errors to the timeout message and takes an optional what label and a seconds limit.

Here I keep Until as a one-line forwarder to AppRun.Until instead of rewriting every call site, so the push tests themselves stay as they are. The 20-second default matches what PushTests used before. The System.Diagnostics using becomes unused and goes. A test should check that a condition already true returns at once, and that a timeout's message lists the shown dialogs and errors.